Opening a shop entry whose goods have no first cost entry throws a null reference error, and pressing buy on such an item can fail the same way. The entry should display normally instead, with no currency icon and an empty price, and buying it must not crash or send a purchase. Goods with a cost id of 1, 2 or 5 should keep their current icon, price text and buy behaviour.

Right now `commoncost` is only assigned when `_goods.Cost.Costs[0]` is non-null. The code after that reads `commoncost.CostId` and `commoncost.Value` unconditionally to pick the icon passed to `onUpdateImg` and to build `_cost` through `UIFeatureCommon.GetAmountStyle`. So a null first entry either throws or, if `commoncost` is a field that still holds an earlier value, quietly reuses that earlier cost. The buy handler also switches on `commoncost.CostId` without any check.

I'll always assign `commoncost` from `Costs[0]`, so an old value can't carry over. Then I'll put the icon selection and price formatting inside a null check, and set `_cost` to `string.Empty` when there is no cost. That keeps the cost ids 1, 2 and 5 behaving exactly as they do now. In the buy handler, I'll switch on 0 when `commoncost` is null. No case matches 0, so a missing cost takes the same path as any unrecognised id, which per the existing comment sends no purchase. The `case 5` branch and its siblings still read `commoncost.Value`, but they are only reached with a non-null cost. Whether the default path's other side effects suit a missing cost still needs a look.

A test should build goods with a null first cost and check three things. Showing the entry doesn't throw, `_cost` is empty, and `onUpdateImg` gets no currency icon. Buying it calls no `Protocol_utility.MarketBuy`. For each of ids 1, 2 and 5, the test should also check that the icon and price text are unchanged.